When a player picks a friend who is still waiting out a cooldown (the friend's usable time is still in the future), starting a game costs one diamond. That cost is written as a bare literal in several places across the normal and infinity game start panels. It needs to be set in one shared place so the price can be changed once and stay the same on every path.

In GameStartPanel, three code paths work out the diamond cost of playing with a friend who is not yet usable. Each maps m_selectedFriendIndex to an index into m_friendInfoList, subtracting 2 when m_randomFriendInfo has a non-empty FriendAccountSeq and 1 otherwise. Each then compares DateTime.Now with that friend's UseableDateTime, and when the friend is still waiting it sets consumeDiamond to the literal 1. InfinityGameStartPanel does the same thing in three places through playDiamond. Six copies of one price invite drift: if someone tunes the cost in one place, the displayed cost and the charged cost can stop agreeing.

I'll add a constant to GameVariables, where shared game tuning values probably already live, with a value of 1, and point all six assignments at it. A local constant in each panel would still leave two sources of truth. The conditions stay untouched, including the third site that has no selectedFriendIndex >= 0 guard, so the index handling behaves as before. A check should confirm that a waiting friend still costs exactly one diamond in both panels, and that a friend already past UseableDateTime costs nothing extra.